In the spend-and-save promotion flow, the stacked-price updates to sales items are committed to the database before the spend-and-save step runs. When that later step fails (the "商品满省执行失败1!" or "满省执行出现错误2！" errors), the item prices stay reduced, but the sale's rulecut and the bill's totals do not reflect that saving. The stored items and the bill then disagree. On these failure paths, the saving already committed should still show up in the sale record and in the bill totals.

Today the stacked-price block builds SQL in sb and runs sqlca.ExecuteTransaction once sb.Length exceeds 10. That commits the reduced salesitems.sum_sell before the spend-and-save query, and a comment already notes that these updates stay committed if a later step fails. The two failure paths call uf_errorwait, set li_result to 0 and return without touching the bill. So the item rows are cheaper while sales.rulecut and Bill.total, Bill.pay_total and Bill.pay_sum still hold the old figures. Rolling back the stacked updates would mean restructuring when the transaction commits, and the comment says the later query depends on reading the reduced sums. Recording what has already happened is the smaller fix.

I plan to add a small helper that takes the accumulated stacked saving, ldc_total. It writes that value to sales.rulecut for Bill.id and subtracts it from the three bill totals. The helper does nothing when the amount is zero or negative, so a failure with no stacked saving leaves everything as it is. I call it on both failure branches, right before returning 0, and update the comment to match. A test should force each failure and then check that rulecut is set to ldc_total and all three totals drop by exactly ldc_total, and that nothing changes when ldc_total is 0.